Several places in the services code, and a few related spots, carry casts that do nothing: XElement to XElement, an array already of strings cast to strings, and a proxy cast to the interface it already is. They clutter the code and hide intent. They should go, with behaviour left unchanged.

Right now the File id is read by wrapping xmlItem.Element("id") in an XElement cast before the explicit int conversion. Element already returns XElement, so the inner cast adds nothing. The Info query ends with ToArray().Cast<string>(), but Select(element => element.Value) already yields strings, so the Cast just hands back the same array. In the proxy setup, the result of Proxy.CreerProxy is cast to IWebProxy before it is assigned to WebRequest.DefaultWebProxy. I take it that CreerProxy already returns something assignable, so the cast can go. If it turns out not to be, the build will fail. That is fine, because it would show me that this cast is not redundant after all.

Dropping these casts does not change behaviour. The int conversion still throws when the id is missing or not a number, and the comment above it still holds. The view model has the same patterns, with a cast on GetWebService and an IWebProxy cast on the web service proxy. The test setup has a string cast on InnerText. I clean those up too. The existing tests and a clean build are enough to pin this down.